The location marker script has grown hard to follow. A tap can reach the location-info dialog two ways: through the object's own pointer-up handler, or through an element event if one happens to be attached. Almost every method also quietly returns when a global singleton or component is missing. We want one obvious behaviour: tapping an unlocked location, while input is enabled, refreshes its saved state and opens the location info in the HUD. A missing singleton or element should fail loudly instead of silently doing nothing, so that broken scene setup shows up.

Right now `Start` loads saved values and, if a `QnEvent` sits on the same object with no `PointerUpAction`, hooks a private `Clicked` into it. `OnPointerUp` only calls `Clicked` when there is no `QnEvent`, so the tap path depends on which components the prefab carries. `Clicked`, `LoadSavedValues`, `Enable`, `GetActualLocationName` and `PlayUnlockAnim` each check their singleton or component for null and return, or fall back, when it is absent. The effect is that a misconfigured scene just shows nothing when tapped, and it is hard to tell why.

I am going to fold `Clicked` into `OnPointerUp`. It returns when `locked` or `QnGame.disabledInput` is set. Otherwise it calls `LoadSavedValues` and `QnHudController.ShowLocationInfo(this)`. `Start` then only loads saved values. I could instead keep the `QnEvent` route and drop the direct handler. But that ties the location to the event's tutorial filtering and scene-message dispatch, which has nothing to do with opening the info dialog. `QnEvent` is being slimmed down at the same time, so one direct handler is the simpler contract. The null guards go. `QnGlobals`, `QnGame`, `QnHudController` and the `QnElement` used by `PlayUnlockAnim` are treated as required.

There are edge cases to watch. If a location prefab still carries a `QnEvent`, both that event's dispatch and this handler now run on pointer-up. The prefabs need a look to confirm whether any do. Tutorial blocking from `QnEvent` no longer applies to location taps; only `disabledInput` does. `GetActualLocationName` loses its fallback to `locationName` when `actualLocationName` is empty, and the empty string goes to `GetLocalText`. I should check that every location has that field filled, or what `GetLocalText` returns for an empty key. The guard-free singleton accesses in `OnPointerUp` and the other methods now throw where they used to return or fall back, which is intended.

A test should pin down four things. A tap on a locked location does nothing. A tap while `disabledInput` is set does nothing. A tap on an unlocked location refreshes `locked` from globals and calls `ShowLocationInfo` once. `Enable` clears `locked` and records the unlock in `QnGlobals`.